The close-button hover and press handlers in this window use redundant casts. The tag comparison casts a string to object, and each new BitmapImage is cast to ImageSource before it is assigned to the icon's Source. The casts add noise and obscure three small handlers. I want them cleaned up with no change in behaviour, consistent with the matching handlers in the sibling window.

Each of the three handlers does the same thing. It takes the sender as a Button, compares its Tag against StringResources.Get(18576), and if they match it sets app_cls10.Source to a new BitmapImage built from another string resource. The resting icon uses 96280, the hover icon 96440, and the pressed icon 96596. The `(object)` cast on the argument to Equals is pointless because Equals already takes object and a string converts implicitly. The `(ImageSource)` cast is also unneeded, since BitmapImage derives from ImageSource and assigns directly. Dropping both keeps the same overload and the same assignment, so the compiled behaviour should be identical.

I am deliberately not touching the surrounding logic. The `as Button` still yields null for a non-Button sender, and a null Tag still throws into the catch, as the comments describe. The pressed handler can still run twice per press. Restructuring any of that would be a behavioural change and does not belong in a cast cleanup. The sibling window has the same three handlers with the same casts, so I am making the identical edit there to keep them in step. No new test is really needed. A quick check that hovering, leaving and pressing the tagged close button still swaps to the three icons would confirm nothing shifted.